The WorkFlow controllers in the web project still use the old DALTATO naming. The integration namespaces, the authorization filter attribute and the paging base types are all referred to by DALTATO names. The shared libraries now use SST naming, so these controllers have to follow. Until they do, the bonus request controller and its WorkFlow siblings will not build against the renamed assemblies. The goal is for every reference in this controller to use the current names while the actions, their filters and their runtime behaviour stay exactly as they are.

This controller imports DALTATO.Integration, its Dto namespace and its ApiHttpClient namespace. Every action carries DALTATOAuthorizationActionFilterBefore, whether alone or paired with HttpPost. That covers Index, BonusRequest_Read, both Save overloads, Delete and Cancel. BonusRequest_Read also falls back to a new DALTATOArchitectureBase.Paging.PagingResult of BonusRequestOutPutGridModel when the API returns a null payload. All of these names come from shared code that is being renamed to the SST prefix. Once that rename lands, the old identifiers stop resolving, so this is a mechanical compile fix and the logic does not change.

I keep the change to a one-for-one substitution. The three using directives become SST.Integration, SST.Integration.Dto and SST.Integration.ApiHttpClient. Each filter attribute becomes SSTAuthorizationActionFilterBefore, and the fully qualified paging type becomes SSTArchitectureBase.Paging.PagingResult. One alternative would be to keep the old names alive through namespace aliases or a thin DALTATO-named attribute that derives from the new one. That would leave two vocabularies in the codebase and hide the rename. A direct replacement keeps each file honest and easy to grep. I also keep the existing shape of each attribute list, such as HttpPost combined with the filter in one bracket, so the rename is the only difference.

The rename is repository-wide. The sibling WorkFlow controllers need the same treatment, including the fingerprint-type, financial-payment and signature controllers. One of them also imports DALTATOWeb.Helper, which moves to ERPWeb.Helper. Another writes out SST.Integration.Dto.WebApiResponse fully qualified instead of through a using directive. I still need to check the remaining files for fully qualified DALTATO references, because a using-directive sweep would miss those. Views, config and any reflection that looks the attribute up by name may also need a look.

No new behaviour is introduced, so a successful build is the main test. Beyond that, I want a check that the authorization filter still runs on each action, so that unauthorized calls to Save, Delete and Cancel are still rejected as before. BonusRequest_Read should still return an empty grid result when the API response is null. A search for any leftover DALTATO token across the solution also confirms the sweep is complete.